Code that works with the custom tree control keeps casting `SelectedItem` and `ParentItem` back to `TelleraTreeViewItem`, `ItemsControl` or `TreeViewItem`, and casting the tree itself to `TreeView`. These casts clutter the designer and management screens. Callers should be able to use these members directly with their real types.

The tree control's `SelectedItem`, and `ParentItem` on its items, now probably return `TelleraTreeViewItem` directly rather than `object` or a base type. That makes the casts redundant. In this file, the two delete handlers cast `x.ParentItem` to `ItemsControl` before calling `Items.Remove(x)`. `tvSystem_SelectedItemChanged` casts `tvSystem.SelectedItem` with `as`. Both casts can go.

A hard cast would change the old runtime behaviour. The `as` form is noisier and hides a null-versus-wrong-type difference. The null check on `item` stays, since nothing may be selected. `ParentItem` can be null for a root node, so the delete paths still assume the current node has a parent, as they do now. Other screens drop the same casts. Callers should also be checked for places where `tvSystem` is cast to `TreeView`. A test should confirm that a node is removed from its parent's items after delete, and that the selection-changed handler still returns early when nothing is selected.